The Error of Indication screen no longer builds. `FetchTestOrderResponse` now requires a cancellation token, and `TestLoadDto` is ambiguous because a second type with that name is now visible. The screen needs to compile again and still load test orders from LMDC as it does today.

`LoadFromLMDC` calls `_directConnectionService.FetchTestOrderResponse<TestOrder, TestOrderDto>` with only the callback that forwards to `SaveDataFromLMDC(testOrder, default)`. The service signature probably now takes a `CancellationToken` as well, so this call fails to compile. `LoadFromLMDC` is a synchronous, fire-and-forget method with no token of its own. Threading a token through from a caller would mean changing more code, so I pass `CancellationToken.None`. That keeps today's behaviour of the fetch not being cancellable from here.

The same part of the ViewModel now pulls in `NorreRo.CommonUi.ScreenElements.TestLoad` for the renamed `SetTestLoad(events:, fillWeights:)` call. That namespace probably exposes its own `TestLoadDto`, which makes the name ambiguous. A using alias that points `TestLoadDto` at `PRIRONOR.Certificates.Shared.Application.Common.Dto` settles this with a single line, so existing references stay unqualified. I still need to check that the alias resolves to the type `SetTestLoad` actually expects.

A test should check two things. LMDC loading still calls `SaveDataFromLMDC` with the fetched order. Initialising test loads with empty weight ids gives `fillWeights` true, and a load with two ids gives false.